When a selected item is removed from an SfToolbar's Items collection, the toolbar still reports it as selected. SelectedItem, or the SelectedItems list in multiple-selection mode, keeps pointing at an item that is no longer in the toolbar. Removing an item should also clear it from the selection. Separately, handlers of SelectionChanged can see which items became selected but not which were deselected. The previously selected items should be readable from the event args too.

The items-collection change handler in the toolbar only detaches each removed item by setting its Parent to null. It never touches SelectedItem or SelectedItems, so a removed item stays selected and the state gets out of sync with the visible items. I will handle this in the same removal loop. For each removed SfToolbarItem, I set SelectedItem to null if it equals that item, and I remove the item from SelectedItems if that list exists. I go through the SelectedItem setter rather than an internal field, so the usual selection bookkeeping probably still runs. Removing an item that is not selected should leave the selection as it is.

On the event args, OldToolbarItems currently has only an internal setter. I will give it a public getter and keep the setter internal, and correct its doc comment to say "Gets".

The single-selection test should check that the second SelectionChanged event carries item A as its only old item and item B as its only new item. It should then remove B and assert that SelectedItem is null. The multiple-selection test should remove the selected item and assert that SelectedItems is empty. That test also checks InternalSelectedItems before the removal, and whether that list gets pruned as well still needs a look.